Slide notes don't reach the player today. The only place they go is the notes writer, as HTML with the embedded fonts injected. The player needs each slide's notes in the presentation data so it can show them beside the slide. The printed notes page should get readable text instead of raw HTML markup.

Right now each slide's notes are built once with `new SlideNotes(slide).getText(true)`, passed through `Ppt2SwfUtils.InjectEmbeddedFonts`, and handed straight to `SlideNotesWriter.addEntry`. That means the notes page receives HTML with font markup. Meanwhile the `slide` element that `presWriter` writes carries no notes, so the player has no notes to show. I'll compute the font-injected HTML once into a local. The notes writer gets it through `HtmlUtils.StripHTMLTags`, so that output becomes plain text. The untouched HTML goes into a `notes` child element of the slide, via `WriteElementString`.

Where that element is written matters. It has to follow all the `WriteAttributeString` calls (id, title, duration, toc). Writing an attribute after a child element would break the writer. It also has to come before the `searchEnabled` shape loop, which probably writes its own children. `WriteElementString` escapes the markup, so the HTML lands as text content. Empty notes probably still produce an empty element, and that seems harmless but is worth a look. A test should load presentation.xml and check that `/presentation/slide[3]/notes` contains known note text from the sample deck.